The menu class keeps its entries in two parallel lists called menuLines1 and menuLines2, and the two AddLine overloads take parameters called arg1 and arg2. None of these names says what it holds. The second list is in fact the picture count shown next to a directory, but a reader only learns that by tracing the drawing code. I want the fields, parameters and doc comments renamed so each says what it holds, with menu behaviour exactly as it is now. That makes the menu code easier to follow and safer to change.

The menu state is two static ArrayLists. menuLines1 starts as "no image loaded" and menuLines2 starts as an empty string, and every AddLine call appends to both so the indices stay aligned. The first list holds the visible text of each line. Navigation compares it against ".." and passes it to path.GetDirectories, and the highlight-down logic bounds HighLightLine by its Count. The second list is read only when building the display string. There a value other than "" and "0" is appended as " (Npictures)". So the second list is really a per-line picture count, but nothing in its name says so.

The problem is purely readability. menuLines1/menuLines2 and arg1/arg2 are placeholder names, and the param doc on the two-argument AddLine only calls the second value "zweiter Teil der Zeile". Anyone reading the navigation code has to check which list is which. I'll rename the first list to menuLines because it is the line text, and the second to menuPictureCounts because that is what the rendering treats it as. The AddLine parameters become line and pictureCount. The local line2 in the drawing loop becomes pictureCount to match.

I could go further and merge the two lists into one list of small entry objects, which would remove the need to keep them parallel at all. The code invites that, since the comment spells out the parallel-list rule. But that changes the structure, and every AddLine and Clear would need rewriting. I want this step to be a pure rename with no behaviour change, so I keep the two-list design and only update the comments that name the lists. The HighLightLine summary says "index into menuLines1" and becomes menuLines. The parallel-list comment names both new names.

Behaviour has to stay identical. Every use moves to the new name: the increment bound in the highlight-down method, the ".." checks and GetDirectories calls in both navigation methods, the draw loop bound and indexing, the Clear method, and both AddLine overloads including their Log.Trace arguments. The string literals stay as they are. These include "no image loaded", the ">" and two-space prefixes, the "0" and "" checks, and the "pictures)" suffix, which has no space before it. Renaming the parameters of public AddLine methods is source-compatible for positional callers. A caller using named arguments such as arg1: would break, so I should search the project for those, though they are probably rare. The fields are private, so nothing outside the class can depend on them unless something reflects over the names, and I should check for that too.

The edge cases are the existing ones, untouched. With an empty menu after Clear, Count-1 is -1, so HighLightLine stays at -1. Line 0 is the header, so Enter on it keeps the current directory. At the root, ".." returns the same path. None of these conditions changes; only the identifiers inside them do.

For tests, the point is to pin the unchanged behaviour. After Clear, AddLine("a","12") and AddLine("b"), the drawn lines should contain "a" with " (12pictures)" and "b" with no suffix. A count of "0" should add nothing. Moving the highlight down should stop at the last index, and on an empty menu it should stay at -1. Building the project is the main check that no reference to the old names is left.